When the player's combat component is disabled, for example on death or despawn, the aiming reticle stays visible on screen. The gun model and held throwable already hide. The reticle should hide as well, so no stray crosshair lingers while the player is inactive.

OnDisable already cleans up state that lives outside the player hierarchy. It deactivates _gunModel and, if it is active, the _held throwable's GameObject. It also stops the WaterRefill audio loop, clears _wasRefilling and calls ClearZoom. The reticle is also not a child of the player, so disabling the component does not switch it off, and nothing here hides it. That is why it stays up after the player goes away. The fix is to hide it alongside the other detached visuals. I'll call _reticle.Hide() behind a null check, matching the guards used for the gun and held item, and update the comment to name the reticle.

I'm using Hide() rather than deactivating the reticle's GameObject. The reticle seems to expose its own show/hide API, and whatever path shows it again should probably go through the same API. I still need to confirm that the reticle is shown again on re-enable or on the next aim. If nothing shows it, the player respawns with no crosshair. A test should disable the component while the reticle is visible and assert that it is hidden. A second test should re-enable the component and check that the reticle appears again when expected.